Saying the "open video tour" phrase should be handled as an open action, the counterpart of the existing close phrase, just as the configuration window's voice command is. The open and close phrases should read as a clear pair. The open phrase must still open the patrol view and reply with the usual localized prefix. The close phrase and every other action must behave as they do now.

Today the open phrase (LNG_CustomKey639/640 under LNG_VideoTour) is registered with CommandAction.Invoke. The handler checks for Invoke, calls Run and returns the LNG_ForYou prefix plus the recognized text. Close calls WorkbenchSingleton.CloseWindow for PEVideoRoundTourViewContent and returns an empty string if no patrol window was closed. Any other action returns the reply and does nothing else. The configuration command is moving to CommandAction.Open for its open phrase, and this class should use the same action so every menu command speaks of Open and Close.

The registration in the command-setup method and the check in the handler have to change together. If only the registration moves to Open, the handler no longer matches it, and the spoken phrase falls through to the "other actions" path: it returns the reply without opening anything. I could accept both Invoke and Open in the handler, but that keeps two meanings for one action, so I match Open only, as the configuration command does. I also update the comment about other actions. Any remaining users of CommandAction.Invoke still need a look. A test should confirm that the open phrase dispatches Open, runs the view and returns the prefixed text. It should also confirm that Close with no window open returns an empty string, and that an unrelated action returns the reply unchanged.